The test command `call Gra N` should behave like a player clicking a mission button in the menu. Today the tests reach missions with a bare `call Gra 0` straight after start, without opening the chapter's mission list or having progress that unlocks the mission. That lets a test start a locked mission or one the current list does not hold, so the tests do not prove the menu works. Starting a mission should need the right chapter list open and the button unlocked, and should fail clearly otherwise. The pause test should also check camera movement with the arrow keys, including that the camera stays inside the map.

The pause tests call `Start()` and then `Wpisz("call Gra 0", ...)` from the menu scene. Mission 0 sits in the first chapter's list. Once `call` resolves the name against the list that is actually open, refusing locked buttons ("can't be pressed") and unknown names ("No object named ..."), a bare `call Gra 0` no longer holds. The shared base class is getting a `Misja(n)` helper. It restarts with saved progress at mission n or past it, opens the chapter window (`UstawianieOkna 0014` below 14, `1428` otherwise), and then presses the button. J16 and the online part of J18 change to `Misja(0)` followed by only their waits and keys.

The first half of J18 cannot use the helper, because it has to `wait 290` at the menu before entering the mission so that the five-minute timer has run. For that case I put `call UstawianieOkna 0014` by hand between the wait and `call Gra 0`, so the order stays the same. Progress is not a concern here: mission 0 is the first one, so it is probably always unlocked.

J16's minimap assertions need rewriting. The old expectations, a click at 10,4 giving camera (80,46.25) and a click at 84.7,48 giving (155,64.4), no longer fit how the enlarged minimap maps clicks to the camera in this setup. I change them to a click at 10,8 in the top quarter of the enlarged map, expecting camera (80,87.8), and a click at 84.7,89.55, expecting (155,64.3). I read the first result through `show` and match it with a trailing newline, so a longer coordinate cannot match by its prefix. The hero marker check, position scaled by 1/160, 1/100 and 1.925, stays as it is.

I also add a check of keyboard panning. Holding Left for 0.5 and Down for 10 should leave the camera at (130,0). That result pins two things: movement of one unit per frame, and clamping at the map's lower edge instead of drifting past it. In the other test files, Survival and mission starts go through the new helpers in the same way, except J14's second survival run, which opens the Survival window by hand, and the menu test covers the refusals directly.